The PixelChecksum command still brings in the old `WinFuncs` and `Parser` namespaces and names its parameter list `Parser.Computable`. Those namespaces are being folded into `Sputnik`, so this file fails to build. It should compile against the new layout and behave exactly as it does now.

Today the file opens with `using WinFuncs;` and `using Parser;`, and `Call` takes `List<Parser.Computable> Params`. The window helpers are moving under `Sputnik.WinFuncs`, and `Computable` is probably now reachable directly from the `Sputnik` namespace the class already lives in. Other commands are being updated the same way, with `using static Sputnik.WinFuncs;` added and `using Parser;` dropped. So I replace the import with `using static Sputnik.WinFuncs;`, delete `using Parser;`, and write the parameter type as plain `Computable`. The override signature must still match the base class, so I need to confirm that the base `Call` declares the same `Computable`.

I don't want a fully qualified prefix on every helper call, and the static import keeps the body untouched, including the DLL-call lock held around the capture. I still need to look through the body for any other uses of `Parser.` or of the old namespaces. The build succeeding is the main check. A test should confirm that the checksum for a fixed region and stepping is unchanged.